Across the PDF writer, PDF tokens are turned into their text form through HostMetaProxy.TestFloor. That name says nothing about what the call does, so anyone reading object headers, arrays, image masks or pattern commands has to look up the helper to understand it. Token-to-string lookup should go through a clearly named entry point on the token side. The PDF output must stay byte-for-byte the same.

In this file, the object header, the endobj terminator and the indirect reference all get their format text by passing TPdfToken.Obj, TPdfToken.EndObj or TPdfToken.CallObj to HostMetaProxy.TestFloor. The results go to string.Format with the invariant culture or straight to Detail.Test3x1. The same helper is used for token text everywhere else in the PDF code: the PDF/A output intent and metadata writing, image colour spaces and masks, pattern resources, and the destination arrays. The name is unclear and is unrelated to tokens. I plan to send every one of these lookups through TPdfTokens.GetString(TPdfToken) and to keep each format string, argument and guard as it is. That includes the RawBytes check in PutAsString and the invariant culture.

I prefer moving every call site to a named lookup over wrapping the old helper in a comment. A comment would still leave the unclear name at each call. This is only safe if GetString returns exactly the same text as TestFloor did for every token. The Obj and CallObj format placeholders must stay intact, and OpenArray, CloseArray and the name tokens must keep any leading or trailing spaces. Several call sites glue these strings together with no separator, so a spacing change would break the output. I still need to check whether TestFloor has other callers that rely on it before I change or remove it. The right test is a golden comparison of the generated PDF bytes, before and after. It should include a PDF/A file with an ICC output intent and XMP metadata, JPEG and PNG images with transparency masks, and pattern fills.